The mobile usage screen still reads the old data usage type names. The API now sends "internet", "gprs" and "roamingEUData752" buckets, so the EU roaming tile never picks up the free "752" allowance from the plain internet bucket. The roaming filter should follow the new types, so that only gprs counts as the internet tile and the roaming bucket reflects its EU part correctly.

In the bucket filter, the switch removes Data buckets from the result list. A Data bucket whose AdditionalBuckets holds an entry with Id "752" has that child taken as the shared non-consumed internet bucket. The child is then relabelled in place as DataRoamingUePrepaid, and MergeInternetBuckets later looks up the child by that label next to the DataRoamingUE parent. The backend now sends "internet" for what used to be Data, and the usage helpers treat Internet, Gprs and the MMS transfer types as internet. So a plain Internet bucket no longer matches the Data case, and the 752 child is never picked up.

I match UsageType.Internet in both the switch and the 752 check. I relabel the child as RoamingEUData752, and MergeInternetBuckets searches for that same label. The two places must agree, because the relabel is the only thing linking them, and it changes the original object rather than a copy. I leave DataRoamingUE as it is. Other code that still refers to Data or DataRoamingUePrepaid probably needs a look.

A test should feed in a gprs bucket, an internet bucket carrying a 752 child with 10 remaining, and a DataRoamingUE bucket with 4 remaining. It should assert that only gprs survives as internet, and that the roaming bucket ends up with a single additional bucket showing 4.